Several public members of the grid manager are misspelled: `gridItmeCtrls`, `GiridItmeClick` and `selectGridItmeCtrl`. Tests, the tutorial and other scripts have to repeat these typos. The names should be spelled correctly everywhere so the code is easier to read, search and call.

GridItemManager exposes the 9×9 controller array as `gridItmeCtrls`, the selected cell as `selectGridItmeCtrl`, and the click handler as `GiridItmeClick`. Everything that touches the board has to use those misspellings. That includes TutorialManager, GridItemCtrl comments, the theme tests, and this test, which picks the first unfilled cell and clicks it before pressing TipsBtn and AllNoteBtn. I plan to rename them to `gridItemCtrls`, `selectGridItemCtrl` and `GridItemClick`. I am not adding aliases, because keeping both spellings would leave the typo alive.

The click handler declares a local list, also called `gridItemCtrls`, for the column cells. After the rename it would shadow the field, so I am renaming it to `areaItemCtrls`. While I am in here I am also fixing nearby typos such as `PerfabGridItem`, `DisabeldAllNineNumber` and `Note.isFiill`. Each caller has to move in the same step or the build breaks. Scene-bound references to these public members probably need a look. This test's assertions stay the same: after the tip the clicked cell is filled, some cell gains notes, and the tip and note-all counts are unchanged.